Running the validation with a filter that selects only rule 21046 reports nothing. The rule exists in the body, but the entry guard never lets a filtered run through for that number. A filtered run for 21046 should reach the rule and report its findings just as an unfiltered run does.

The guard at the top of this section lets execution into the rule body only when `filtr` is null or contains one of the listed rule numbers. The comment above it states the contract: a filtered run reaches a rule only if its number is in this list. The sequence 21044, 21045, 21047, 21048, 21049 skips 21046. So a run whose filter holds only 21046 fails the whole condition, and that rule never executes. Unfiltered runs are unaffected because `filtr == null` short-circuits the check.

The fix is to add `filtr.Contains(21046)` in numeric order beside its neighbours. That keeps the guard consistent with the body and the comment, and I am not reworking how the list is structured. I still need to confirm that the body really contains a 21046 rule that checks the same filter. A test should run with a filter of just 21046 and expect that rule's findings. It should also check that a filter holding only unrelated numbers still skips the section.